The controllers in the queue server have built up small bits of clutter that make them harder to read and review. In the signatories and new-code endpoints, request fields are copied into throwaway locals before use. One SQL parameter is named after a company id even though it carries a user id. A loop compares a boolean to true. The scalar result has an underscore-prefixed name, and the fully qualified System.String is used where the keyword works. I want these spots tidied to match the cleanup going on in the other controllers, with no change to what the endpoints accept, query or return.

Right now GetSignatories reads a RequestGetSignatories and copies UserId, UserType and ActForm into the locals user_id, user_type and act_form. It uses them once each to build MySqlParameters for SEL_SIGNATORIES. The first parameter is called p_CoId even though it is bound to @p_user_id, so anyone reading the call assumes a company id is being passed. The reader loop is written as while (r.Read() == true). In the new-code action the result of the MAX(`code`) query lands in an object named _max, which sits awkwardly next to the uint max computed from it. The final serialization spells out System.String as the type argument.

None of this is a bug. It is noise, and the same kind of noise is being removed across the other controllers: redundant parentheses around awaits, fully qualified TLibs.TFunc, stray double semicolons, unused locals, a magic 255 replaced by an enum value. This controller should be brought in line so the codebase reads consistently.

My approach is the smallest set of renames and inlinings. I pass req.UserId, req.UserType and req.ActForm straight into the parameter initializers, rename p_CoId to p_UserId, and drop the == true. I rename _max to maxCode and use the string keyword in JSON.Serialize. I am deliberately not touching the parameter names, the MySqlDbType choices (ActForm still goes as VarChar), the procedure name, the SQL text, or the loop that generates a new code. Changing any of those would alter behaviour and belongs in a separate change. The values handed to MySQL are the same request fields as before, now read directly rather than through locals.

Edge cases are unchanged. A null scalar still yields max = 0, and a non-null one is still parsed by taking the substring after the prefix length. Reordering the reads can't matter because the locals were plain copies of the request fields. For tests, it is enough to pin down that GetSignatories returns the same rows for a given user id, type and act form. The new-code endpoint should still return the same next code for an empty table and for a table that already has prefixed codes. A build of the whole project also needs to confirm that nothing else referenced the removed locals.